When a saved game resumes partway through Yellow's deployment, the AI picks the saved card back up but does not put it into the lane it had chosen before the save. The card can land in a different lane from the one already shown to the player, so a loaded game plays out differently from the one that was saved. A resumed AI turn should play the saved card into the saved lane. There should also be a test that restores the AI mid-deployment and checks both the card and the lane it ends up in.

In PlayerAI, when the AI is restored mid-deployment (`_restoreMidDeployment`), its card-selection loop matches on `_nextCard`, sets `selectedCombatCard`, marks `foundRestoredCard` and breaks. The saved lane `_nextLaneID` is restored along with the card, but it is never copied into `selectedLaneID`, so the lane comes from wherever the normal selection path leaves it. The fix is to assign `selectedLaneID = _nextLaneID` at the point the restored card is matched. That keeps the restore handling together in one branch instead of adding a separate override later in the deployment code. Whether anything later recomputes `selectedLaneID` for a restored card still needs a check.

For the test, the AI tests only start the turn through `StartTurnLoop`, with the polling loop built into that setup. I want to drive `bm.AI.PlayNextCard()` directly after `RestoreState`, so I'll pull the "start this coroutine and wait until the phase returns to None" part into a small helper. It will take any `IEnumerator` and keep the existing bound on iterations and the wait step.

The test needs a hand where the obvious choice differs from the saved one. Blue gets an SMC GRUNT in lane B, and Yellow holds COMMANDO and then SECTION EIGHTER. The save file, written with ES2Writer, records the turn value, SECTION EIGHTER as the next card, lane B as its lane, and true under the mid-deployment key. After `RestoreState`, and with team and phase set, the test asserts that exactly one SECTION EIGHTER is in lane B. It also asserts that no COMMANDO was played, which shows the restored card is played and the earlier card in the hand is not picked first.